The Comercial (CONTPAQi) synchronization still branches on document-type values that no longer match how the POS classifies documents: remissions, plain transfers and invoices. Global transfers and sales do not reach their own handling when they are marked as sending, marked as sent, checked for promotions or given their CONTPAQ line id. The order/sale flag passed when an order-family document is marked as sent is also tied to the old remission type. Every switch should use the current document kinds (orders, sales, global transfers), and the order/sale flag should mean the same thing at every call site.

This class switches on `ETipoDocumentoPOS` in several places. The document-level "sending" marker, the detail-level marker, the "sent to CONTPAQi" marker, the promotion check on a line and the update of the CONTPAQ detail id each branch by type. Cotizacion, Devolucion, InventarioTotal and payments have their own cases. Transfers are matched on `Transferencia`, and in the detail switches orders are grouped with `Remision`. The "sent" switch also falls through to `LNPedido.MarcarComoEnviadoCONTPAQ`, and its last argument is true only when the type is `Remision`.

The document kinds this code receives are orders, sales and global transfers. The transfer routines the cases call are all the global ones (`TransferenciasGlobales`, `DetalleTransferenciasGlobales`, `LNDetalleTransferenciaGlobal`). So the case label should name the global-transfer kind. Otherwise a global transfer probably lands in the default branch and gets treated as an order. Likewise `Venta` needs to sit next to `Pedido` in the promotion and detail-id switches so sales lines go through `LNDetallePedido`.

The flag into `MarcarComoEnviadoCONTPAQ` is the subtle part. Its two callers disagree. This one passes "is Remision", and the sibling synchronization class passes "is Factura". I am making both pass "is Pedido" and updating the comments to say so. I still need to look at `LNPedido.MarcarComoEnviadoCONTPAQ` and confirm the parameter really means "this is an order, not a sale" before I rely on it. The delete-and-resend paths pass a flag to `DesmarcarPedidoComoEnviadoComercial` the same way, so they move to `Pedido` too. In those switches `Venta` and `Pedido` now share the branch where `Remision` used to be. The mark and unmark flags must stay symmetric. Otherwise a resent document could be unmarked in one table and re-marked in another.

I considered keeping the old enum names and mapping them to the new kinds in a helper. That would leave two vocabularies for the same thing, and every reader of the default branch would still have to guess which flag meaning applies. Renaming at the call sites keeps each switch honest about which business type it handles. It also lets the compiler flag any leftover reference once the old members are gone.

Other places in the logic layer need the same treatment. Invoice deletion currently looks up the Idea document type via `FacturaGlobal`, and that should become `Venta`. The same goes for the cancel call for an unstamped remission's order and the CFDi chain generation. The builder that fills `TextoExtra3` and picks the concept code also switches on `Transferencia`. I will search the whole solution for any remaining `Remision`, `Factura`, `FacturaGlobal` or plain `Transferencia` usages before touching the enum. The edge cases are the default branches. Any unlisted type still falls through to orders, and in the sending marker a null token is caught and logged while the method returns true because `Exito` keeps its initial value. I am leaving that behaviour alone, but I am correcting the summary comment to say orders and sales.

A test should mark a global transfer as sent for both an entry and an exit document. It should assert that the matching global-transfer routine is called rather than the order routine. For a `Pedido` and a `Venta` it should pin the boolean reaching `MarcarComoEnviadoCONTPAQ` and `DesmarcarPedidoComoEnviadoComercial`, true for the order and false for the sale. It should also check that a sale's detail line gets its CONTPAQ id through `LNDetallePedido`.